The operation playback loop that replays a client's recorded actions on the server is hard to read and easy to break. It uses one-letter locals, compares the tutorial mode against bare numbers, and builds the perk cost type by casting a computed integer. So the reader has to trust comments to know what the values mean. I want this code to say what it means: descriptive names, and named values for tutorial modes and perk cost types. Playback behaviour must not change at all, because server validation has to keep agreeing with what existing clients record.

The playback loop walks m_ops. For each operation it sets LastErrorAt to the index first, then calls m_engine.StepTime with the operation's timestamp and stops if that fails. It then switches on the type. The locals are named o, r and s, which tells the reader nothing. The tutorial branch compares Parameter1 against 1, 3 and 2, and a comment explains that these mean start, resume and complete. The perk purchase builds its cost type as (PerkModel.IndustryPerkCostType)(o.Parameter1 == 1 ? 0 : 1). The comment says 1 maps to InnovationTokens and anything else to HardCurrency. That is correct only if the enum's underlying values happen to be 0 and 1 in that order.

That cast is the part I most want to fix. Reordering the enum would silently change which currency a replayed perk purchase charges, and nothing would flag it. Naming the members directly, InnovationTokens when Parameter1 is 1 and HardCurrency otherwise, ties the code to the meaning, not to the numbers. Before doing it I need to confirm that InnovationTokens is currently 0 and HardCurrency is 1. Otherwise this rewrite changes behaviour instead of preserving it.

For the tutorial branch I'll compare against TutorialModel.CommandStart, CommandResume and CommandEnd instead of the bare literals. I need to check that these exist on TutorialModel with values 1, 3 and 2, and that the recording side writes the same numbers. If the client records through literals, it should probably use the same constants, so that the two ends can't drift apart. The values on the wire must stay exactly the same, because recorded sessions from existing clients have to validate. I'm keeping the plain if/else-if chain over those named values, in the same order. Reworking it into a nested switch would add churn without making anything clearer.

The renames are mechanical but touch almost every case. o becomes op, r becomes stepped, and the joined product-id string in the IAP branch becomes productIds. Every use of Parameter1, Parameter2, Data, Timestamp and Id has to move with the rename. So do the places the whole operation is passed on, Tasks.Playback and SetAttribute, and the Id given to the OperationInfo built for RecentPurchases. Nothing else in the loop should change. LastErrorAt is still set before StepTime so that a time failure is reported at that index. The Explanation strings stay word for word. The forced spinner result from a non-negative Parameter2 is still applied before Spin. The foreach variable p in the product-id join can keep its name, since its scope is three lines.

The same pass is worth applying to a few nearby spots. IViewState.SetEngine and its implementations can take engine instead of e. Some economy helpers cast to long where the argument already converts on its own. A couple of temporaries exist only to be returned. These are style changes, so each one has to keep the exact arithmetic and types. In particular, removing a (long) cast must not pick a different overload of Mult or a different BigInt constructor.

Tests should pin down that replay is unchanged. A recorded perk purchase with Parameter1 of 1 must charge innovation tokens, and one with 2 must charge hard currency. Tutorial operations with modes 1, 2 and 3 must start, complete and resume as before, including the existing mismatch explanations. An IAP purchase with several recent purchases must still produce a RecentPurchases info entry joined with semicolons, such as "a;b". An out-of-order timestamp must still stop playback with LastErrorAt pointing at the offending operation.